In the DXF-to-bitmap conversion helper, the local names are misleading. The output path is called a PNG even though the converter writes a .bmp file, and the argument string passed to dxfshow.exe is named as if it were a formatter. Anyone reading the code could wrongly assume a PNG is produced. Names should match what the values are, and behaviour must stay exactly as it is.

Right now the method derives the output path with Path.ChangeExtension(replaceFileUrl, ".bmp") and stores it in a variable called outpng. It then builds the dxfshow.exe command line, quoted input, height, width, quoted output, into a variable called formatter and hands it to ProcessStartInfo. Afterwards it checks p.ExitCode and File.Exists(outpng), and on success returns outpng. Neither name describes its value. The file is a bitmap, and the string is the argument list rather than a format pattern. That mismatch invites mistakes, such as someone "fixing" the extension to .png or treating the returned path as a PNG.

I will rename outpng to outBmp and formatter to arguments, which matches ProcessStartInfo's own parameter name. Every use inside the method has to follow: the ChangeExtension result, the argument string, the File.Exists check and the success return. This is a rename only. The ".bmp" extension, the height-before-width argument order, the failure message and the tuple shape stay as they are. There is nothing new for a test to cover, but an existing or simple test should still confirm that a successful conversion returns the path ending in .bmp and that a missing file yields false.